The code that brings the scanner driver window forward sends a bare 0x0006 with wParam 1, and only a comment explains that these are WM_ACTIVATE and WA_ACTIVE. The call that enumerates windows also keeps a return value that nothing reads. Both should say what they mean, so the code is easier to read and maintain, with no change in behaviour.

After restoring the driver window, the activation step calls SendMessage with 0x0006 and wParam 1. A comment is the only place that explains these mean WM_ACTIVATE and WA_ACTIVE. I want named constants so the call explains itself and the comment shrinks to one line saying the driver window is told it is active. The values passed stay exactly the same. WM_ACTIVATE and WA_ACTIVE probably have to be declared in another file, maybe next to the SW_ constants on biz_engine_side or in this class's own declarations. That still needs a look, because the names have to resolve without qualification here. I'm leaving SetWindowPos with its literal SWP flags for now.

In active_3rd_form, EnumWindows is stored in an int called ret that is never used. Zero can also mean the callback stopped the enumeration early, so the value gives no reliable error signal. I'll drop the variable, call EnumWindows as a plain statement, and reword the comment to say why its result is not read. No behaviour changes. Tests only need to confirm that the window still activates and is still placed behind the main form as before.